The serial-port handling, image sending, font-library upload and list-editing code in this form is hard to read. It makes throwaway copies of data it already has, keeps locals that are never used, allocates arrays only to overwrite them, and wraps values in casts and conversions that add nothing. Two examples are an int copy of every received byte and a number parsed back out of its own string. I want this noise gone so the logic can be read and changed with confidence. What the program shows, sends and stores must stay exactly as it is now.

The receive handler reads the port into buf1, then builds do_number, an int array that mirrors buf1 one element at a time. It uses do_number only to compare against 0xaa, 0x3c and 0x0a and to print each value as two hex digits. A byte compares equal to those literals just as its int copy does. Byte formatting with "X2" gives the same two uppercase digits for 0–255. So the copy does no work, and I will test buf1[i] directly. The send-side display in the other file has the same pattern with sendarray, and I clear that in the same pass.

The candidate count in the pinyin reply is read with int.Parse(pn[3].ToString()). The neighbouring lines already unbox pn[1] and pn[2] with a byte cast, and pn only ever receives bytes from buf1. Casting pn[3] to byte therefore gives the same number without a round trip through a string. The name hitSmall says nothing about the value, so I will call it candidates, since it bounds the loop over candidate characters.

The other changes are smaller. The timing code keeps a DateTime local only to read Ticks once, so I read DateTime.Now.Ticks directly. The arithmetic and the memory2 < memory1 branch that follow stay as they are; those are out of scope here. The up and down handlers for the picture list each fetch SelectedItems[0] into LVI and never use it. The backspace handler allocates a char array and at once replaces it with the result of ToCharArray, so I declare it with that result. The file upload reads with a literal 1024 next to a buffer created with length 1024. Passing buf_file.Length keeps the two from drifting apart. The value passed is still 1024.

A few casts need some care. In the picture-number warning, Convert.ToSingle(pic_amount-1) turns an int into a float only for string concatenation. A whole number that small prints the same either way, and plain int formatting cannot slip into float notation for larger values. In the font-library size step, the (int) casts on fileSend_size.Length / 1048576 can go because Length is probably a long, and long adds to numericUpDown1.Value's decimal implicitly. For any file size that fits an int the result is the same. Console.WriteLine of lib_num, a byte, binds to the int overload and prints the same digits without the cast. In the other file, the (double) cast inside Math.Sin only repeats the implicit conversion from int.

As for edge cases, an empty read leaves the loop unchanged. A zero candidate count still skips the loop. The backspace guard on a non-empty text still stops a negative length from reaching ToCharArray. The receive path still adds every byte to pn before it checks for a terminator, so frame indexing does not move.

There is no behaviour to add, so a test should pin down that the output does not change. Feeding a known reply frame through the receive path should produce the same hex dump, the same timestamp line before an 0xaa byte, the same line break after 0x3c, and the same number of candidate characters. Uploading a file smaller than 1024 bytes, one of exactly 1024, and one just larger should send the same block sizes as now. An out-of-range picture number should show the same range text.